When the user is logged out and the last-5-tickets tab is hidden, the remaining menu tabs in the tab grid are laid out wrongly and do not fill the intended two slots. The two visible tabs should take the available width and the hidden tab should take none, whatever the login state.

Each time it binds, the view clears gridMenuTab.ColumnDefinitions and rebuilds them depending on whether the last-5-tickets panel is visible. In the hidden branch it adds only two columns of 0.33 star. The children still keep their column indices, though: panelLast5Tickets sits at column 0, so the other tabs probably point at columns 1 and 2. With just two definitions, whatever is at column 2 falls outside the defined columns, and the tab at column 1 ends up in the second of the two star columns. Column 0 holds only an invisible StackLayout, yet it still takes a full share of width.

I'd rather keep three columns and give column 0 a fixed width of zero than renumber the children's Grid.Column values on every toggle. That keeps every index stable, and it puts both 0.33-star columns where the remaining tabs actually are, so they split the full width evenly. I also need to update the comment so it describes the zero-width column. The visible branch can stay as it is. To test this, bind while logged out and check that there are three column definitions, that the first is zero width, and that the two visible tabs have equal, nonzero widths. Toggling the login state back and forth should restore the visible layout.